The fish game's shared global parameters do not yet cover what the new child-port UDP messages and logic layer need. Poison, full-screen-bomb, helmet and small-coin fish have no stable names for the logic to test against. Fish status has no way to express a fish that is spatially transporting or whose space is breaking. Shot-fail reasons and the extra-info kinds that can come with a dead fish exist only as raw bytes. Plain nets cannot be named simply. These values must match the server's codes so the new packet handling can interpret them.

The globals class currently defines fish type ids such as g_iBigOctopus, g_iBigScreenBomb and g_iSmallHelmet. The fish status enum ends at Show_Fish_STATUS = 6. There is a ShotClassType, and a NetClassType starting at NET_NORMAL = 0. The new message structs and logic info classes in the Game namespace carry bytes like cFailType and cExtraInfo, and fish status values. Code reading those needs names that match the server's meaning.

For the special fish, I alias existing ids rather than add new numbers: poison maps to g_iBigOctopus, full-screen bomb to g_iBigScreenBomb, helmet to g_iSmallHelmet. Callers can then use the role-based names the logic layer uses, and the ids stay in one place. The small-coin fish has no existing constant, so it gets the literal 90, and that value needs checking against the fish table. I extend the status enum with 7 and 8 for spatial transport and spatial broken, keeping the earlier values unchanged. I add small enums for shot failure (1 no money, 2 realign bet) and dead-fish extra data (1 prop/gold, 2 plus equipment), with comments tying them to the fields they decode. In NetClassType I add NET as an alias of NET_NORMAL so code that spells it the short way compiles. Because it is an alias, enum ToString or switch labels may show either name, so no switch should list both.

Tests should pin the numeric values, since they cross the wire. They should also check that a cFailType of 2 maps to the realign case and that a status byte of 8 parses as spatial broken.